The field that holds the keyboard state from the previous frame is misspelled as "PreviousKeyboadState". It sits right next to the correctly spelled "PreviousMouseState" and "CurrentKeyboardState". Anyone searching the game class for the previous keyboard state by its obvious name gets no hits, and the typo keeps spreading because each new edge-triggered key check copies it. I want the name spelled correctly everywhere it appears. Game behaviour must not change: Escape, Enter, B and W have to stay edge-triggered exactly as they are now.

The game class keeps two keyboard snapshots. CurrentKeyboardState is read each frame, and PreviousKeyboadState is assigned at the end of Update, after all handlers have read the current state. It is the snapshot used for edge detection. The Escape handler in Update checks IsKeyDown on the current state against IsKeyUp on the previous one, so holding the key acts only once. Mode 14 does the same for Enter and B, and mode 16 for B, so the Enter that opened mode 14 does not fall straight through into mode 15. The gameplay input code uses the same pattern for B (the book) and W (the wings).

The trouble is only the spelling. The missing "r" makes the field hard to find, and it looks wrong beside PreviousMouseState and CurrentKeyboardState. Because every new edge check is usually written by copying an old one, the typo has spread to every place that reads the previous keyboard state. Nothing behaves wrongly today. This is purely about readability and being able to search the code.

The simplest fix is to rename the declaration and every use in place. I don't want to add a wrapper or helper for "key pressed this frame". The comparisons could probably be simplified that way, but that would change structure in places such as the mode 14 Enter/B handling and the item keys, and I want this to stay a pure rename. I also won't keep the old name alongside the new one. It is a private field of the game class, so no outside caller should depend on it, although I should still search the project to confirm that. The rename covers the declaration, the end-of-Update assignment, the Escape check, the mode 14 Enter and B checks, the mode 16 B check, and the item checks for B and W.

I need to be careful with ordering and completeness. The assignment at the end of Update must still come after every handler has run, which it will, since only the identifier changes. If I miss a single use, the build fails rather than behaving strangely, so the compiler acts as a safety net. A project-wide search for the misspelled form should come back empty afterwards. The one risk would be a new field created by a typo in the other direction, which the compiler would also flag as undeclared.

For testing, a clean build is the main check. After that, a quick play-through should confirm the edge behaviour is unchanged. Holding Escape on the menu quits once. Pressing Enter to reach mode 14 does not skip past mode 15. B returns to the menu from modes 14 and 16. Holding B or W in play uses only one item and only when its timer has run out.